When moving files fails partway, for example because of a name clash at the destination, the run silently stops. It then still reports "正常に終了しました。" as if it succeeded. The user should instead see that the move failed and why, and should not get the success message.

Right now Process_Main wraps the whole move loop in a bare catch with an empty body. Any exception, such as File.Move hitting an existing file name, just ends the loop quietly. The caller then runs the folder checks and always shows "正常に終了しました。", so a half-finished run looks like a clean one. The sibling sorting screens have the same empty catch, and they need the same treatment so all of them behave alike.

I'll catch Exception explicitly and show a message saying the move failed and processing was stopped, with ex.ToString() appended so the cause is visible. I'll also make Process_Main return bool: true after the progress bar is set at the end of the try, false from the catch. The click handler keeps Process_Main's result and shows the success box only when it is true. I'm not rethrowing, because the caller still runs the folder checks after Process_Main, and those should probably still open Explorer on whatever was already moved. A test should check that a name clash shows the error and no success message, and that a clean run still shows success.